The backing delegate field behind the OnMessage event carries a single-letter name, `i`. It reads like a loop counter, and the file's naming style gives no hint that it holds the event's subscribers. I want the field given a descriptive name that follows the file's `m_` member convention. Behaviour should not change, so the event stays easy to maintain and review.

The class declares a `MessageHandler` delegate field named `i` and exposes it through a custom `OnMessage` event whose add and remove accessors are marked `MethodImplOptions.Synchronized`. `FireMessage` checks `i` for null and invokes it. The constructor subscribes `new MessageHandler(OnMessage)` directly to `i`, where `OnMessage` probably resolves to a handler method on the class. The name `i` is unclear and breaks the convention used elsewhere, such as `m_cParent` and `m_cChild`, so I am renaming it to `m_OnMessage` to mirror the event name.

This is a pure rename. The synchronized accessors, the null check and the call, and the constructor subscription all keep their logic and only point at the new name. I leave out an inline null-conditional invoke and any other refactor so the behaviour stays identical. Because the field is private, the rename should stay within this file, though other partial parts of the class still need a quick look for any use of `i`. A test only needs to confirm that a subscribed handler still receives the sender, message, error flag and params array when a message fires.